The test suites each carry their own copy of the "create a named child GameObject under a parent" helper: StoreScenes, UIScene, SignInTests and RavenTests each have one. These copies can drift apart. One shared helper should serve every test file, so scene setup stays consistent and is easier to maintain.

These tests build knight rigs by calling StoreScenes.Child to make the Key, Shield and Sword children. Other suites do the same work through UIScene.Child or through private static Child methods of their own. The UIScene, SignInTests and RavenTests versions all create a new GameObject with the given name and set its transform parent. StoreScenes.Child probably does the same, but I still need to check its body before I drop it. I want one copy on Host, the test host type that already sits next to EngineHost. Every caller will use Host.Child, and the duplicates go away.

I'm not keeping thin forwarding wrappers in each class, because they would leave the same indirection scattered around. Callers like UIScene.Add and Button need to move to Host.Child too. StoreScenes.Label stays as it is and only the Child calls change. Parenting behaviour stays the same, so the existing assertions on collider and child wiring should keep passing with no new tests. I'll check that no leftover call to StoreScenes.Child or UIScene.Child remains anywhere once the old helpers are gone.